The kitchen tests are getting hard to read. The shared helpers for getting around the farm (scrolling the camera to a spot, taking a found item to the player's storage, and having the craftsman build upgrades) sit in the middle of the file, between the juicer test and the restaurant tests. They should sit with the other helpers near the top.

The comment on the helper that puts items into the player's goods is also out of date. It says peppermint for the oven is the only thing handed over, but the juicer test needs items handed over too. The comment should say what is given and why.

KitchenTests starts with a few private helpers. One is Give, which puts items straight into the player's inventory. Next to it are the step sequences for the field, and OnRow, which clicks a button on a menu row. Scrolled, Stored and Built come after the juicer test ends with its assertions on Apple and EmptyGlass, right before the restaurant tests that use them. Someone reading the restaurant tests from the top meets calls to Built before they have seen what it does. Built is the largest of these helpers: it goes to the endless farm, gathers the stew and stone top by default, scrolls toward 56, 0, 47, and runs the craftsman's dialog once for each upgrade id.

The comment above Give is wrong now. It says peppermint is "the one thing the oven's test hands over", but the juicer test also ends up with EmptyGlass at zero, so the glass probably goes in through Give too. Electricity for the juicer is probably in the same position. The comment should state the rule behind using Give, not a list that goes stale whenever a test changes. The rule: an item is given directly when nothing in the game supplies it (no merchant, chapter, plant or task), or when the game only supplies it out of a short test's reach. Peppermint, the empty glass and electricity can then be named as examples, each with the thing that needs it.

For the move, I will take Scrolled, Stored and Built unchanged and put them right after the field-growing steps and before OnRow. I will keep their current order, because Built calls the other two and reads best after them. I considered moving them to GameTests next to ToFarm and ClickCell. Only the kitchen tests use them, and their comments talk about the restaurant and Data/Upgrades costs, so they belong here. Splitting them into their own file would spread a small test class across files for no gain.

Moving them is safe. They are static methods, and in C# a method's place in the class does not change when or how it runs. Textual order matters for static field initializers, but none of the moved code is a field. The field-growing steps stay where they are, as does any field that refers to these helpers, so static initialization is unaffected. The lambdas inside Built and Scrolled still read game state only when the test runner evaluates them, not when the class loads. Their bodies will be copied exactly: the screen-edge numbers, the 40 repetitions, the "frames" waits and the default gather of "Scrap_Stew(Clone)" and "StoneTop(Clone)". Any small change would affect every restaurant test.

Nothing else needs to change. No code file outside this class changes, the helpers keep their names and signatures, and every caller (Built's callers in the restaurant tests, and Stored when a test passes its own gather) still compiles the same way. Give's body is also unchanged; only its comment is new.

No test result should change. The check is that the whole kitchen suite builds and behaves as before: the oven test with peppermint given, the juicer test with its expected sequence of seen states and the empty Apple and EmptyGlass counts, and the restaurant tests that build the kitchen, seats and tent through the craftsman. If any of them fails or times out in an Until after the move, the copy was not exact, and I will compare it with the old text.